After disconnecting, if I press 接続 (Connect) on the main window and connect again through the dialog, the main window's buttons are left in the wrong state under Mono. 実行 (Execute) should be usable again and 終了 (Exit) should not, the same as after the first connection. Right now the buttons still show the disconnected state, so the user cannot run SQL without some extra step. Reconnecting from the main window should leave the buttons matching the new connection status, and a test should cover it.

In the main form's cmdCon_Click, the status-0 branch shows frmSQLCmdCon with ShowDialog and then does nothing else. The button states depend on frmSQLCmdMain_Activated, which probably sets cmdExec and cmdEnd from ConnectionStatus. On Windows the main form gets Activated again when the modal dialog closes. Mono raises no Activated at that point, so the buttons keep the disconnected state. The fix is to call frmSQLCmdMain_Activated directly after ShowDialog returns. I guard it with ConnectionStatus <> 0 so that a dialog closed without connecting does not change anything. Where Activated does fire, the handler runs twice, and that should be harmless if it only sets Enabled flags. I prefer this to moving the button logic into the dialog, because the main form already owns that logic in its Activated handler.

For the test, the existing ConnectDb fills the dialog fields and calls cmdCon_Click inline. I want to reuse that fill-and-press sequence for a dialog opened from the main window, so I move it into a helper, FillAndConnect, that takes the form and password. ConnectDb keeps resetting ConnectionStatus to 0 before calling it.

The test should connect with ConnectDb, then press the main window's 接続, which disconnects. That is when cmdExec must be disabled. Then it presses 接続 again, with WhenShown filling the dialog once it appears. After the dialog closes, ConnectionStatus must be 1 and the test must see cmdExec enabled and cmdEnd disabled. It ends with Disconnect. The earlier test already ends with Disconnect, so the tests do not leak connection state into each other.